When a Markdown pipe table is edited in the WYSIWYG editor, the column alignments set in the separator row are lost. Examples are a left, centered or right column written as :---, :---: or ---:. The table is written back with plain dashes as soon as a row or column is added or the block's Markdown is regenerated. Each column's alignment should survive editing so that users do not lose formatting they wrote by hand in the source.

Right now CreateTableBlock only reads cell text from the parsed Table. Both the add-row and add-column handlers call RebuildTable(newData), and the block's Markdown delegate calls TableToMarkdown with the cell texts alone. TableToMarkdown writes "--------|" for every column of the separator. The parsed table's ColumnDefinitions already carry an Alignment per column, but nothing passes it along, so any alignment in the source is flattened.

My plan is to capture the alignments once in CreateTableBlock as a list from table.ColumnDefinitions. I will hand that same list to RebuildTable and to TableToMarkdown, giving both a new parameter of IReadOnlyList<TableColumnAlign?>. TableToMarkdown picks ":-------|", ":------:|", "-------:|" or the plain form for each column. I could keep the alignment on the block object instead, but both handler closures already sit inside CreateTableBlock, so capturing the list there is the simplest route. There are some edge cases. A column added through the add-column button has no entry, so any index past aligns.Count falls back to the plain separator. A null alignment also stays plain. Because the captured list is the one from parse time, an added column stays unaligned until the table is parsed again, which is acceptable. A test should round-trip a table with mixed alignments through the Markdown delegate and through an add-row rebuild and check that the separator row is kept. It should also check that an extra column gets plain dashes.